The startup thread still talks to the Lanletra server through the old `LanletraHelper` wrapper. The rest of the app is moving to the shared `Lanletra` class. Startup should do its server connectivity check and open its connection through that class too, so the app has one connection path.

Today `StartupFormThread` does two server steps. When `m_bDoParsley` is set, it calls the static `LanletraHelper.ParsleyEx` with the hostname and port to test the server. If that check fails, it puts the error into `m_szLastError` and exits. After that it builds a `LanletraHelper` instance from the hostname, port, username and password. Elsewhere in the codebase, the `STARTUP` module is switching `ParseCommandLineArguments` over to `Lanletra`. This file would be left as the last user of the helper.

My plan is to point the static check at `WebTMS.Lanletra.ParsleyEx` and construct `Lanletra` with the same four arguments. The error handling and the version-check flow after it stay exactly as they are. I use the fully qualified name on the static call because a local variable named `lanletra` sits in the same method, and VB is case-insensitive, so the bare name would probably be ambiguous there. I still need to confirm that `Lanletra` exposes matching signatures and members for the later version-check code. A test should pin down two things. First, a failed check should still produce the "Error Connecting To Server" message. Second, startup should still authenticate with the stored credentials.